In the annual-report special-table query screen, choosing the raw-records ("原表") option gives results that use whatever filter was set before, not the area and year currently selected. The user has to run the query twice to see the right rows. Separately, the default column list is sometimes not rebuilt when only one of the two column strings (plain or summed) is empty, which can leave the summed query with no columns. The raw-records query should use the current area/year filter on the first run, and the default columns should always be in place for both query forms.

When the raw-records radio button is checked, the handler calls GetQueryTable原表 first and assigns WhereClause from NAreaRules.GetALLUnderlingConditon(HC101, ND) only afterwards. The comment next to it already says this: the fill runs with the filter that was set before. So the first query after changing the area code HC101 or the year ND returns data for the earlier selection, or for whatever WhereClause held at start. The new clause only takes effect on the next click. This is a plain ordering bug. The fix is to assign WhereClause first and then call GetQueryTable原表. The comment should be changed to match, so it no longer describes the stale behaviour.

I could also have GetQueryTable原表 compute the where clause itself from HC101 and ND. But other callers may depend on WhereClause being a field that is set from outside, so I'd rather not change that method's contract. Swapping the two statements is the smallest change and keeps the method's inputs as they are. The else branch, which probably serves the summed query, needs a look to check it doesn't have the same ordering problem. I'll leave it alone unless it does.

The second problem is in the column-list setup. The default sqlnone and sqlsum strings are built only when sqlnone is empty. The comment says btn选择字段 clears both strings. But if anything sets sqlnone and leaves sqlsum empty, for example a field choice that fills only the plain list or a path that resets only sqlsum, the guard skips the block. The summed query then runs with an empty select list. Widening the condition to rebuild when either string is empty means neither query form can run without columns. The catch is that if sqlnone holds a user-chosen list while sqlsum is empty, the chosen plain list is replaced with the defaults. I'd rather have a working, consistent pair than an empty sum query. Still, the selection path should probably be checked to confirm it always sets both strings together, since that is the case where the user's choice would be lost.

Nothing else has to change for this. Both fixes stay inside existing methods and use existing fields, and they don't add any members.

A test should select one area and year, run the raw-records query once, and check that the rows match that selection without a second click. Then it should change the selection and check that the very next run reflects the change. For the columns, it should clear only sqlsum and confirm both strings come back filled with the defaults. It should also confirm that after btn选择字段 clears both strings, the next query still rebuilds them.